The task pane for an Excel sheet drifts out of step with what the user sees. Picking an element in the tree or grid does not select it in the sheet. When a sheet's model is removed, its panel keeps showing it, and the ribbon buttons stay enabled or disabled regardless of which panel is shown. The container box starts with nothing selected. Dropping an element outside the pane is often refused, especially when the drag starts on another tab. The pane, the sheet and the ribbon should always match the panel the user is looking at.

Several symptoms trace back to this panel. I start with selection. `OnJanusSelectedItemChanged` reads the node with `sender as JanusUC`. The tree and grid views raise `JanusSelectedItemChanged` with their inner grid as sender, not themselves, so the cast gives null and `ExcelSelection.Instance.SelectRequirement` is never reached. I could walk up from the sender to find the owning view, but each subscription already knows its view. So I subscribe with lambdas that pass `treeView` or `gridView`, and the handler takes a `JanusUC` directly.

Next is the model. `CurrentModel` is an auto-property, and `ForceModelChange` is the only path that refills types, containers and the task pane. Code elsewhere that just assigns the property leaves the panel stale. The place I care about is model removal: when a sheet loses its model, that sheet's panel should let go by setting `CurrentModel = null`. I give the property a backing field. Its setter calls `ForceModelChange(value, _sheet)` only when the value differs by `Equals`, so assigning the same model does nothing. `ForceModelChange` writes the field directly, so the two do not recurse. A null model clears `VisibleItems` and the type filter tag but skips `PopulateJanusTypesList` and `TaskPaneHelper.Instance.Fill`, which probably cannot handle null.

The ribbon should follow the shown panel's model. At the end of `ForceModelChange` I call `Globals.Ribbons.ExcelRibbon.SetEnabled` with `model != null` for both arguments, but only when `TaskPaneHelper.Instance.JanusControl == this`. That way refilling a hidden sheet's panel cannot change the ribbon for the visible one. The task pane helper needs the matching call when it switches the shown panel, using that panel's `CurrentModel`. Otherwise the ribbon stays set for the previous sheet.

The container box gets `SelectedIndex = 0` after repopulating, so it shows the "all elements" entry instead of a blank selection. That change probably fires `OnContainerChanged` and then `ApplyFilters` while a hidden panel is being filled. `ApplyFilters` calls `TaskPaneHelper.Instance.ApplyContainerFilter` for `_sheet`, and that should only happen for the panel on screen. So I add the `JanusControl != this` check to its early return.

Dragging has two faults. `HookMouse` subscribes to the panel's own `QueryContinueDrag`. A drag can start on any tab of the pane, and the events may never reach this panel, so I hook `TaskPaneHelper.Instance.TaskPane.QueryContinueDrag` and unhook the same event in the matching method. Also, `Mouse.GetPosition` is not kept current during a drag, so the "left the pane" test reads a stale point. Instead I take `System.Windows.Forms.Control.MousePosition` and convert it with the pane's `PointFromScreen`. I then compare against the pane's `ActualWidth` and `ActualHeight`, not the panel's own size. The early-out when the hook is already set or already removed stays as it is.

For tests, the ExcelHost runner can now report whether a button is visible and enabled, and that pins down the ribbon side. The settings button must report disabled without a log-in, and hidden buttons must report not visible. On the panel itself, a test should check several things. Setting `CurrentModel` to null on the shown panel disables the ribbon, and doing it on a hidden panel leaves the ribbon alone. Assigning an equal model triggers no refill. Selecting a row in either view reaches `SelectRequirement`. A second, unrelated fix also goes in: `CustomWindowBase` clears its `Content` when closed, so the next dialog can show the same control.